When a histogram or population pyramid graph has no vertical items, its data cells are placed one column too far left and overwrite the first column of the data sheet, so the data is wrong. These two graph types should keep the same column offset they get when vertical items exist.

In SetData, hBias is the horizontal offset for the data cells. Today it is 0 when vertItemCount is 0 and 1 otherwise, and Composition adds one more. That fits graph types where the leading column only holds vertical item labels. Histogram and PopulationPyramid probably always need that first column for their own labels, so with no vertical items the data lands on top of it. Widening only the hBias condition, so those two types always get a bias of 1, leaves every other graph type alone. The Composition increment still stacks on top. vBias and tmpColNum are unchanged. I'm not changing vertItemCount itself, because other code may read it for its real meaning.

Other methods that write the header or label columns for these two types may also assume an offset of 0 when there are no vertical items, and I still need to check that they agree. A test should build a Histogram and a PopulationPyramid with zero vertical items and check that the data starts in the second column. It should also check that a non-histogram graph with zero vertical items still starts in the first column.